When a product popup closes, the black backdrop pushed behind it stays on the view stack. It keeps blocking input to the menu underneath, and the screen stays dark. The backdrop should disappear once the popups over it are gone, so the menu is usable again.

GuiViewBlack currently has no behaviour of its own. It only blocks input to the views under it. Whoever pushes a popup also pushes the backdrop, but when the popup is popped nothing pops the backdrop, so it ends up as the top view. The cleanest fix is to make the backdrop own its lifetime. In OnUpdate, after calling the base, it checks whether Frontend.TopView is itself and closes if so. The other option is for every caller that pops a popup to pop the backdrop too, but that spreads the rule across callers and breaks when several popups are stacked over one backdrop. With the self-check, the backdrop stays as long as any view sits above it.

The close happens during an update step, not at once on pop. A test therefore has to step the engine loop after popping. It should push Menu, then Popup_Black, then a GuiViewPopupOk, step, pop the popup, step again, and assert that TopView's name is "Menu". The first step probably also checks that the backdrop stays while it is covered.